The ranking-name test and the player-name test each repeat the same eight steps. Both check that a non-hiragana name and an NG word are refused and that the dialog is closed. Keeping two copies in step is error-prone. The refusal check should be written once and shared by both tests.

Right now the ranking test types "abc" into RankingName, taps RankingNameSave, expects "ひらがな" on Game.Screen and taps DialogOK. It then types "ばかもの", waits for "しようできない" and closes the dialog again. The options test does the same thing with the Name field and the NameSave button. The only difference is that it wraps the first Commands.Type in Assert.True. Only the field and save-button names vary, so I'll add a static helper on Game that takes those two strings. It will sit next to Start, Tap, Wait and Screen.

I'm putting it on Game rather than in a shared base class because the tests already call Game.Tap and Game.Wait everywhere. I'll keep the Assert.True on the first Type, so the ranking test picks up that check too. That's harmless, since the field must exist anyway. The callers then keep their own follow-up: type the valid name (まほう or まほうつかい), save, and wait for the expected screen text. Both tests should still pass unchanged, and that shows the helper behaves like the inline code.